Converting a Tiled map's render order to a Unity tilemap sort order gives mirrored results. Right_Down currently becomes TopRight and Left_Down becomes TopLeft. The horizontal direction is reversed, so tiles overlap in the wrong order. Each Tiled render order should map to the matching Unity corner.

Today Tiled2Unity maps Left_Down to TopLeft, Left_Up to BottomLeft, Right_Down to TopRight and Right_Up to BottomRight. Any unlisted value falls back to TopLeft. The vertical half of each pairing is right, since Down goes to Top and Up goes to Bottom, but the horizontal half is flipped. Tiled's "right" means tiles are drawn starting at the left and moving right, and that matches Unity's TopLeft/BottomLeft sort. So the fix is to swap the Left and Right arms: Right_Down becomes TopLeft, Right_Up becomes BottomLeft, Left_Down becomes TopRight and Left_Up becomes BottomRight.

The default stays TopLeft, because that matches Tiled's default right-down order. Its comment has to name Right_Down now, not Left_Down. The render-order test should pin down all four mappings plus an out-of-range value such as (MapRenderOrder)9 that falls back to TopLeft. Existing imported maps will sort differently after reimport, which is intended.